Full-text search returns wrong results when one of several words has no match. Searching for "bc-2" together with a word that matches nothing still returns the "bc-2" injections, whichever order the words are given in. Fuzzy search does the same when an unmatched word sits between matching ones. Every word should have to match, so a word with no hits should make the result empty. The exact search should also stop handing callers live index state that background indexing may still be changing. Two smaller faults need fixing: after an abort the indexed-entry count should read zero, and a failed background task should not keep later resets from clearing the index.

Today the exact search filters the prepared keywords down to those that exist in `index`, so an unknown word is dropped before the aggregation ever sees it. The aggregation then treats an empty running result as "start over" and replaces it with the next keyword's list. Between them, the filter and the reset make an unmatched word harmless, which is the opposite of an AND search. The fuzzy path has the same fault in a different form: `candidates.Count > 0 ? Intersect : current` means a keyword matching nothing empties the set, and the next keyword then refills it. With "abc" matching {A,B}, "zzz" matching nothing and "b" matching {B,C}, the result comes out as {B,C} when it should be empty.

The empty-set test is doing two jobs. It marks the start of the fold, and it also shows up after a real empty intersection, and the code cannot tell these apart. I am separating them. In the exact search I seed the fold with null rather than an empty collection, and I drop the ContainsKey filter. A keyword that TryGetValue cannot find returns an empty array. Null takes a copy of the keyword's list, and anything else is intersected. An empty array is not null, so once the result is empty it stays empty. If no keywords are given, the fold returns null and I fall back to `list`, which keeps the old result for that case. In the fuzzy search an `isFirst` flag does the same work, since there the running value is a concrete List and a null seed would read less clearly.

The exact path also hands back the index's own list the first time, plus a lazy Intersect that is enumerated after the lock is released, while background tasks may still be adding to it. I am calling ToArray at every step so the result is fully built while SyncRoot is held. Copying only at the end would still leave the lazy chain reading shared lists. Per-step arrays are also fine for Intersect, which buffers its second argument anyway.

There are two related cleanups in the same class. After the "aborted" path clears `index`, `totalEntriesIndexed` is left at its old value, so I reset it to zero there. In the exception handling of the wait routine, the first real failure is rethrown before the task list is cleared, so every later Reset rethrows again and never reaches the index clear. Clearing `backgroundTasks` before the throw means the current call still fails and skips clearing, but later calls can recover. I still need to check that nothing else depends on the faulted tasks staying in that list.

The tests should check that an exact search for "bc-2" with "no-such-word" is empty in both orders, which covers both the old filter and the old reset. They should also check that a fuzzy search for "bc-", "no-such-word", "2" is empty, with the unmatched word in the middle, since that is exactly where the old fuzzy code recovered.